Backend error codes appear as bare numbers in several places: 1200 for forbidden words, 1010 for authentication failures and 1011 for connection failures. Readers cannot tell what each number means, and a typo would go unnoticed. Each code should have one shared, meaningful name, and behaviour must stay the same.

Right now the response model sets ContainsForbiddenWords by comparing error codes against 1200.ToString(). It does this in two places. One checks whether any extracted error is a coded error with that code. The other checks the code on the backend exception's response data, using null-conditional access so that a missing exception or missing data gives false. The service layer uses the same kind of literals: 1011 for connection errors, and 1010 both as the ResponseError code string and as the AuthenticationException CodeError value. I will replace all of these with named values in one shared CodeError definition, so the meaning lives in one place and the service and model cannot drift apart.

The risk is in ToString(). The comparison only keeps working if CodeError.GECO_FORBIDDEN_WORD_ERROR.ToString() still yields "1200". An enum's ToString() returns the member name, not the number. So these values have to be integer constants, and assigning to the integer CodeError property on AuthenticationException suggests they probably are. A test should pin this down: code "1200" sets ContainsForbiddenWords, any other code or an uncoded error does not, and a null exception or null response data gives false.